When an editor bound to a typed property that currently holds no value passes back raw text, the property stores that text as it is, not a value of its type. Typed properties should only ever hold a value of their declared type, or no value.

Right now the `Value` setter passes whatever it receives straight to `SetField2`. A generic property of T can therefore end up with `_value` holding an object that is not a T. This probably happens when an editor has no typed value to start from and returns plain text. After that, `ValueT` and everything downstream that expects a T breaks. I don't want every caller to convert beforehand. The base setter should route each incoming value through a virtual hook. The untyped base returns the value unchanged, and the generic subclass overrides the hook to convert.

In the override, null and values that are already T pass through untouched. Anything else goes through `ValueConverter.TryConvert` to T. If conversion fails, the result is null, meaning no value, rather than a stored object of the wrong type. I still need to check that `ValueConverter.TryConvert` handles the string-to-number and string-to-date cases these editors produce. Tests should cover three cases: a string that converts and is stored as T, a string that cannot convert and leaves `HasValue` false, and a value that is already T and is stored unchanged.